Three small faults need fixing in the main form. The average acceleration during powered flight comes out slightly high because it divides by one sample fewer than were summed. Leaving the serial read loop early skips the work that should follow it, so the form is not finished off properly. The screenshot is saved with a hard-coded Windows backslash, which breaks under Mono on other systems. I want correct averages, a cleanly finished read, and screenshots saved in the current folder on any platform.

For the working average, the loop adds column 2 of each row into g_average_working. It most likely runs from g_start_position through g_burnout_position inclusive, which is that difference plus one rows, but the divisor is only g_burnout_position minus g_start_position. Adding one makes the divisor match the number of samples summed. I still need to check the loop's bounds to confirm they are inclusive. A side effect is that when start equals burnout the division no longer divides by zero. A test with known values over a small range should pin the exact mean.

In the receive loop, the early-out branch re-enables Button_Open, Button_Plot and Button_Apply and then uses Exit Sub. That skips everything after the loop, which is probably the final status text and the progress bar reset. Exit For lets that code run. I need to check that the code after the loop is safe on this early path and doesn't assume a full read. A download test should check the calibrated rows, Label_Status reading "DL COMPLETE" and ProgressBar1 back at 0. For the screenshot, the name is glued to GetCurrentDirectory with "\". Under Mono on Linux that leaves a literal backslash in the file name instead of a folder separator. Path.Combine picks the platform's separator. The unpadded date parts in the name stay as they are.